The client has no per-player record of which hero souls the player owns. Server HeroSoulSync messages carry a prototype ID, a count and an attached character instance ID for each soul, but nothing on the client keeps that state. UI code therefore cannot look a soul up by prototype ID, show a consistently ordered list, or find the souls that may be consumed for star upgrades. I want a per-player hero-soul collection that follows server syncs exactly, drops souls whose count reaches zero, and supports lookup, a stable display order and that upgrade filter.

Right now this file holds only the data types. HeroSoulInfo has template, count, characterInstanceID and character. Its IsZhaoMu tells whether the soul's hero is recruited, and IsEnableGacha tells whether it can be combined into a hero. Its CompareTo puts recruited souls last and otherwise orders by the recruit character's star. The file also holds two result types for splitting a character and for a level breakthrough. Nothing owns a set of these objects or reacts to HeroSoulSync, so each screen would have to rebuild the state itself.

I'm turning this file into the owner class, MyHeroSoul, and moving HeroSoulInfo, HSSplitCharReslut and HSOverLevelReslut unchanged into a file of their own. The class keeps two views: a Dictionary<int, HeroSoulInfo> for lookup by prototype ID, and a List<HeroSoulInfo> for ordered display. I key the dictionary on the int prototype ID rather than hashing HeroSoulInfo objects. HeroSoulInfo's Equals compares prototype IDs but its GetHashCode uses object identity, so equal items can land in different buckets. Keying on the int avoids that entirely. The invariant is that the dictionary and the list always hold the same entries, so every add and every remove must touch both.

OnSyncHeroSoul treats each incoming count as absolute, not as a delta. For an unknown prototype ID it asks DataMngr.GetHeroSoulTemplate for the template. If there is none it skips the entry; otherwise it creates a HeroSoulInfo and adds it to both containers. It then sets count. A count of zero or less removes the soul from the dictionary and from the list, found by matching prototype ID. This also covers a brand-new entry that arrives with zero, which is added and removed again at once. For a positive count it stores charInstanceID. The value -1 means no character and sets character to null. Any other ID is looked up with the indexer on Game.GetInstance().home.logicCharDict, which throws if that character isn't loaded yet. So the order in which character and soul syncs arrive probably matters, and I need to confirm it.

For ordering I write a separate HeroSoulComparer instead of reusing CompareTo. The display I want is quality descending, then prototype ID ascending, which is a total order and therefore stable across syncs. CompareTo's recruited-then-star rule is probably relied on elsewhere, so I leave it alone. Both comparisons subtract ints, which is fine for quality and prototype values in the table's range. SortHeroSoul is a separate call and not part of the sync, so callers sort when they need to.

Two small helpers finish the class. GetHeroSoul returns null for an unknown prototype ID instead of throwing. GetConsumeSoulList returns, in the list's current order, the souls whose template has allowUpStar set. Beyond this file, something has to construct MyHeroSoul for the player and route HeroSoulSync to OnSyncHeroSoul; that wiring still needs checking. Code that expects the moved types in this file only needs them to keep compiling from their new location.

A test should check several things. A first sync creates entries in both containers. A later sync replaces the count rather than adding to it. A count of zero, or a negative count, removes the soul from both containers. An unknown template is skipped. An ID of -1 leaves character null, while a real ID resolves to the matching LogicChar. After SortHeroSoul the list runs from higher quality to lower, with ties broken by ascending prototype ID. GetConsumeSoulList returns only allowUpStar souls, and GetHeroSoul returns null for IDs it doesn't hold.